The IR/laser sensor entity code is hard to read and review. Its local names are misleading or meaningless: the angular span is called "rate", the ray count "reach", and others are single letters or abbreviations. The IR branch sets the range to the value it already has, and the material check is written as an empty branch with the work in the else. There are typos in doc comments, here and in the laser rangefinder entity, and that entity has a constant nobody uses. Please clean this up so the code says what it means, without changing any sensor behaviour.

The constructor of CLR_IREntity builds its RaycastProperties from three locals. The range is 1.86 in both modes. A value called "rate" is the angular span in degrees: 180 by default, 6 for IR. A value called "reach" is the number of rays: 181 or 3. StartAngle and EndAngle are minus and plus half the span, and AngleIncrement is span divided by rays minus one. Neither name fits. A reader who sees "rate" and "reach" will think of frequency and distance, and the comment just above already talks about span and rays. I will rename them span and rays so the code matches the comment. The IR branch also reassigns range to 1.86F, which is a no-op because range is declared with that value. Dropping that line keeps the comment's claim that the range is the same in both modes true. There is also a stray double semicolon after new RaycastProperties().

In Update, the properties are stashed in "undefProp" around a second base.Update call and then restored. The name suggests "undefined", but the object is the saved, valid one, so savedProperties reads correctly. Further down, "tt" is the RayOffset rotated by the parent orientation, so I call it offset. "rr" is the RaycastResult taken from the port by Test, so I call it result. The comment about Test leaving it null when nothing is posted has to use the new name too.

The impact loop needs the most care. "r" starts as the squared range and shrinks to the squared distance of the closest qualifying hit, so closest describes it. "v" is the ray origin as a Vector4, so it becomes origin. "impP" becomes impact, and "v2", the vector from origin to hit, becomes delta. The material test is currently an empty if on equality with all the work in the else. Flipping it to a single if on inequality is logically the same and removes a dead branch. The final square root passes a float where a double is expected, and the conversion is implicit, so the explicit cast can go without changing the value.

I am deliberately not restructuring the nested ReadingIndex condition and the distance comparison, even though the unbraced if-inside-if is easy to misread. Adding braces or combining them with && would be equivalent. But the goal here is names and dead code, and I would rather keep the control flow recognisable for review. I also leave the double base.Update call alone; its comment already explains the null window. The laser ray indices 87, 90 and 93 stay exactly as they are.

The laser rangefinder entity gets the same doc-comment typo fixes ("Deserializing", "initialization"). Its IMPACT_SPHERE_RADIUS constant carries a comment saying it is not referenced, so it goes. Before deleting it I still need a search to confirm nothing else in the project uses it. I should also check whether anything reflects on or serializes these members by name, though locals and a private const are probably not affected.

Since nothing is meant to change behaviour, a test should pin down the outcomes. For IR mode, StartAngle, EndAngle, AngleIncrement and Range should be -3, 3, 3 and 1.86. For laser mode they should be -90, 90, 1 and 1.86. Given a set of impact points, Distance should be the nearest hit that does not use the sensor-box material and, in laser mode, comes from ray 87, 90 or 93. LaserData should stay at full range in millimetres for rays without hits.